`UpdateFilesReqDto` still treats `FileSource.None` as the default for its `FileSource` field. The shared `FileSource` enum now follows the proto contract, where SCANNER is the zero value, followed by Camera, Path and RecycleBin. The message needs to agree with that contract: a new instance and an absent field 11 should read as Scanner, and Scanner should never go on the wire. The other `FileSource`-carrying DTO is being aligned the same way. Without this, the message drifts from what peers expect and it references an enum member the contract no longer defines.

Right now `UpdateFilesReqDto` initializes `fileSource_` to `FileSource.None`. It uses that same member as the "unset" sentinel in four places. `GetHashCode` skips the field when it equals None. `WriteTo` emits tag 88 plus the enum varint only when it differs from None. `CalculateSize` adds `1 + ComputeEnumSize` under the same condition. `MergeFrom` copies `other.FileSource` only when it is not None.

The enum is now declared with Scanner = 0 and no None member. So every one of these references breaks, and the sentinel has to move to the zero value. Proto3 semantics require that the default an implementation skips on write is exactly the value a reader assumes when the field is absent. That is the zero value, Scanner.

I could keep a None member in the enum, or pick some other sentinel. I reject both. The enum's values are tied to the contract numbers in files-v1-dtos.proto, and adding or renumbering members would break wire compatibility. A non-zero sentinel would also be wrong on the wire. A peer that sends nothing would be read as Scanner, while this side would treat a different value as "unset" and would serialize Scanner explicitly. So I replace None with Scanner in the field initializer and in all four checks, matching the other DTO, which is moving from File to Scanner in the same way.

One consequence is intended proto3 behaviour, not a bug. In `MergeFrom`, an incoming Scanner counts as unset and never overwrites a source already set on this instance. Callers cannot explicitly "merge in" Scanner. Some things still need a look. `Equals` and any clear or reset logic in this class probably compare the field directly and need no change, but I should confirm that. I also need a project-wide search for remaining uses of `FileSource.None` and `FileSource.File` outside these DTOs.

Tests should pin down the following:
- A fresh `UpdateFilesReqDto` reports Scanner.
- Serializing it produces no tag 88, and `CalculateSize` agrees with the written length.
- Setting Camera writes tag 88 followed by varint 1 and round-trips back to Camera.
- Parsing bytes without field 11 yields Scanner.
- `MergeFrom` with a Scanner-valued source leaves an existing Camera or Path untouched, while a non-Scanner source overwrites it.